When a real-evaluation query fails validation because the origin province or origin city is empty, the previous query's criterion is lost and left as a fresh, empty one. A failed validation should leave the criterion from the last good query untouched.

The validation method starts by replacing this.evaluationCriterion with a new EvaluationCriterion, so filters cleared since the last query don't carry over. That is right when validation succeeds. But if the province check (atxtProvince empty or without a Tag) or the city check (atxtCity likewise) fails, the method sets message and returns false, and the field is left holding a blank or half-filled criterion. Anything that later reads this.evaluationCriterion, such as paging or export, probably then works from that broken state instead of the last good query.

I'll keep a local reference to the old criterion before building the new one and put it back on each of the two early-return failure paths. I still need to look at any other return-false paths in the method; only these two are being handled here. A test should fail the province check, then the city check, and confirm the field still holds the earlier criterion object. It should also confirm that a successful validation still produces a fresh one.